The network transaction coordinator still writes its journal in the old record names (Intent, ChangePointCrossed, StepStarted, VerificationStarted, Verified, RollbackFailed, RollbackCompleted). Its results and step progress also use the old state names. The journal vocabulary has since been settled into one fixed-number set, and the replay that rebuilds transactions after a crash only understands that set. So what the coordinator records cannot be folded back into a transaction. Please make every record, state and step progress it writes match the shared vocabulary. A definite step failure must also be attributable to its step when the journal is replayed.

Today the coordinator opens each result with TransactionState.None, and Refuse does the same with an empty id. It marks the point of no return with ChangePointCrossed. Before each provider call it writes StepStarted and moves the step to StepProgress.Started. When proof begins it writes VerificationStarted, and it writes Verified to make the change permanent. A rollback ends in RollbackCompleted, or in RollbackFailed with TransactionState.RollbackFailed. A definite provider failure writes a StepFailed record that carries the step only inside a JournalNote, and sets StepProgress.Failed.

The shared JournalRecordType now has fixed numbers, because it is kept in the journal. Most of those names are not in it. The fold walks the Header, TransactionCreated, IntentRecorded, Prepared, StepApplying, StepApplied, Applied, Verifying, Committed sequence. So the coordinator has to speak that vocabulary or nothing it writes can be replayed. The mapping is direct and keeps each record's meaning and position. ChangePointCrossed becomes Prepared, StepStarted becomes StepApplying, VerificationStarted becomes Verifying, and Verified becomes Committed, which stays the only record that makes the change permanent. RollbackCompleted becomes RolledBack. RollbackFailed becomes RecoveryRequired, both as the record and as the state. The initial state becomes Unknown, and step progress becomes ApplyStarted and ApplyFailed.

I am renaming at each write site instead of teaching the fold to accept old aliases. The numbers are fixed and this build should write only one vocabulary, and an alias layer would hide drift between writer and reader. For StepFailed I still build the record through JournalRecordFactory.Failure and keep the note. I then set StepId on the record itself, because the fold probably matches step records by that field, the way StepMark records carry it. A note alone may leave the failure unattached to any step.

The ordering guarantees must not move. Cancellation is still checked only after Prepared is durable. StepApplying is still durable before the provider call, and a cancelled or timed-out apply still writes no StepFailed, so the step stays ApplyStarted and the reverter treats it as possibly applied. The RecoveryRequired append after a failed rollback stays best-effort, with the block and RequiresRecovery set either way. If the RolledBack append fails, the state stays RollingBack and recovery looks again. The comments that name the old records need the new names too, so they do not mislead.

Other code moves with this. Recovery has to write RecoveryRequired, RecoveryStarted and Recovered. It should skip re-marking a transaction already in RecoveryRequired, since the state machine forbids that. Compaction should drop Header records. The reverter's switch over StepProgress needs ApplyStarted, RevertStarted and RevertUndetermined. I still need to check that TransactionState, StepProgress and the factory helpers expose exactly these names. Anything else that matches on the old record types or states also needs a look.

A test should build the journal in the coordinator's own order and assert that it folds to a single Committed transaction with every step Applied and no faults. It should also cover a StepFailed record being attributed to its step. A rollback that cannot finish should fold to RecoveryRequired. An apply interrupted after StepApplying should leave the step as possibly applied.